In the list-entity views, the Add and Duplicate commands each carry their own copy of the add-and-commit sequence, including the _isExecutingAdd guard. The copies can drift apart and leave one command announcing a new entity differently from the other. Both commands should share one sequence and keep behaving exactly as they do now.

At present, Add and Duplicate each set _isExecutingAdd to true and call _entities.AddNewItem and then CommitNew. Each resets the flag in a finally block. Each then moves current to the entity and calls OnNewEntityAdded. The flag probably exists so that the CurrentChanged handler does not treat the in-progress add as a user selection or announce it itself, which leaves the announcement to the caller. That pattern is repeated verbatim, and the same pair of duplicates appears in two other view classes. I'm pulling the guarded add-and-commit into a private AddAndCommitNew(T) in each class and adding a comment about the flag's purpose.

I'm keeping MoveCurrentTo and OnNewEntityAdded in the callers rather than in the helper. The guard must be false again before the move, because the move is what CurrentChanged should observe normally. Moving them inside the try would change that. Duplicate's copy and Id reset, and in one class its "Copy of" naming, stay before the call. A test should check that each command raises OnNewEntityAdded exactly once, that the flag ends up false even if CommitNew throws, and that the new entity becomes current.